The imaging web service no longer builds against the current imaging library and shared contracts. The OCR, PDF text and page-filter handlers still use the old name of the image-manager preparation helper and old enum member names. They also assign the shared OCR language and type values straight to the manager, which now expects its own enum types. The wanted outcome is a service that compiles again and behaves as before. Each OCR mode (selected page, all pages, page selection, zones) should subscribe and unsubscribe the right events and report the matching page type back to clients.

Today the border removal, auto-crop, deskew and the first filter handler each call CheckProcessingCommonSettings before turning asynchronous work off. The other handler files have moved to a single preparation call named PrepareImageManager, and this file should use the same name. The call still sits inside each try block, so a failure while preparing is still reported under that handler's own error. The EnableAsynchronousWork toggling around it does not change.

The OCR and PDF text paths switch on ICImageOCRPageType with members Page, Document and Zone. Those names no longer match the library, which calls them SelectedPage, AllPages and ImageZoneOCR. PageSelection keeps its name. The renaming has to be complete. The subscribe switch and the later unsubscribe switch must agree, or a handler stays attached to the manager after the request ends. I also need to set the page type on each response to the new names, SelectedPage for page and PDF page results and ImageZoneOCR for zone results. The client uses that value to route a result, so a wrong member there would send zone text to the page view.

The zone collection loops compare AnnotationObjectType with CyraNia.Shared.ImgAnnotations.AnnotationType.OCRZone. The annotation objects now carry the imaging library's own AnnotationType, so the comparison has to use CyraNia.Imaging.AnnotationType.OCRZoneAnnotation. The barcode zone loop in another file makes the same move to BarcodeZoneAnnotation. If I keep comparing against the shared enum, the build fails or no annotation ever matches, and zone OCR silently recognises nothing.

For ImageOCRLanguage and ImageOCRType, the request carries the shared contract's values but the manager wants ICImageOCRLanguages and ICImageOCRType. I could change the data contract to carry the library types directly. That would tie the wire format to the imaging assembly and force every client to change. An explicit cast at the point of assignment keeps the contract as it is. The risk is that a cast between enums copies the numeric value. If the two enums do not list their members in the same order with the same values, a language or recognition mode maps to the wrong one without any error. I still need to compare both pairs of enums member by member before relying on the cast. The text search handler in another file assigns ImageOCRLanguage without a cast, and that probably needs the same look.

What else has to change: any remaining reference to the old helper name or the old enum members elsewhere in the service has to go too. The PageSelection cases I can leave alone. I should also check that the event argument types used in OnOcrCompleted, OnOcrZoneCompleted and the text reader handlers still match the manager's delegates.

A test should run each OCR page type and each PDF text page type against a small multi-page image with zones. It should check that the matching Completed event fires and is detached afterwards, and that the response's ImageOCRPageType is SelectedPage or ImageZoneOCR as expected. Another check should confirm that only OCR zone annotations, not barcode zones, are collected, and that ItemIndex counts across pages. A further test should round-trip every shared language and OCR type value through the cast and assert that it lands on the member with the same meaning. Finally, the filter handlers should report an error, not a completed step, when SelectedPage is out of range.